Appending a field to the shared memory block can wipe out every field already stored there. When reading the existing contents fails, the append behaves as if the block were empty and writes back only the new field. Instead, the append should report failure and leave the stored fields untouched.

Right now AppendToMappedFile takes the mutex, calls AppendRead, and passes its result to MappedFileStringToDict. A null from that conversion is replaced with an empty dictionary. That fallback is meant for an empty block, so the first field can still be added. But AppendRead probably returns null when the read fails, for example when the length prefix runs past the end of the map. That null flows through the same path and turns into an empty dictionary. The write then replaces everything stored with just the new field. So a failed read and a genuinely empty block cannot be told apart at the dictionary step.

I'll separate the two cases at the source. I keep the result of AppendRead, and if it is null I return false while still inside the mutex region. I still need to confirm that the surrounding finally releases the mutex on that early return. The empty-block fallback stays as it is for a non-null read.

The test has to pin down this exact case. It builds the service without its constructor and gives it an unnamed map, because named maps need Windows. The map starts with bytes 0xFF 0xFF 0x01, a length prefix of 32767 that runs past the 16-byte map, and the test expects the append to return false.